The public technology map on TechnologyModel is named TechnoligyList. The name is misspelled, and it also calls a Dictionary a list. Rename it to TechnologyDic so the name is spelled right and matches its type. All readers in the technology views should keep working exactly as before.

In this view, both the selection handler and the nested info's UpdateData read the researched map the same way. If the id is present in TechnologyModel.Instance.TechnoligyList, they take that entry. Otherwise they build a fresh TechnologyData with level 0. The field is a Dictionary<long, TechnologyData>, so the name is a typo and also misleading. Since it is a public field, renaming it is a breaking change at compile time. Every reference has to move together: the model's Init, GetTechnologyData, GetLevel, GetReachLVTechnologyCount and LevelUp, plus these two sites here. Any other callers across the project still need a search.

I could switch these sites to GetTechnologyData, which does the same fallback. But I am keeping this change to a pure rename so behaviour cannot drift. The ContainsKey-then-index pattern stays as it is. No test logic changes. A build is the real check that nothing still references the old name. A quick look at a researched and an unresearched technology should still show the same level and fill.